On the container page of a new job that has no containers yet, pressing Delete asks "Are you sure you want to delete this record?". Answering No should simply leave the entry screen open and usable. Today it fails instead.

The delete handler takes `ContainerView.FocusedRowHandle` as `RowIndex_Curt`. It marks `SELECT` on the table row only when that handle is non-negative. It then shows the record and calls `DeleteContainer_Confirm()`. When the user answers No, it unmarks `SELECT` by indexing `DBDataset.Tables[...].Rows[RowIndex_Curt]` with no check on the handle. With no containers the focused handle is negative, so that lookup fails, and the screen probably goes down with it. The cancel path should use the same `RowIndex_Curt >= 0` guard the mark path already uses, and the comment should say rows are neither marked nor unmarked for negative handles. I could return before the prompt when no row is focused, but that would change whether the dialog appears. I keep the prompt and only fix the cleanup.

The test creates job J0001 and opens `xtraTabPage_Container`. It invokes the protected `OnKeyDown` through reflection with `Keys.Delete`. It asserts that exactly that one confirmation dialog appears, answers No, and checks that the form is not disposed. The existing new-container and save steps then still need to work.